The hollow terrain-form rectangle tool uses a rectangle mode and a view-disable option that differ from those of its sibling terrain tools. The bulk height-point insert may therefore hold back views differently from the rest. All terrain tools should pick rectangles and suspend view updates during batch inserts the same way.

Today `TerrainFormHollowToolRect` passes `RectType.RectTwoPoints` to its base constructor with a point count of 2. When it inserts the batch of height points, it calls `document.DisableAllViewMans` with `ModelSpaceDisplayMans | PaperSpaceDisplayMans`. The other terrain tools each pass their own flag set here, such as NoPaint|NoUpdate, UpdateWindows, rebuild|redraw or Standard. They are all being moved to `ViewManEnableToggleFlags.AccumulateUpdates`, and the rectangle tools to `RectType.Normal`. I want this tool on the same convention. Views should then gather updates during the insert and refresh once afterwards, and not depend on which display managers happen to be listed. This probably also tracks a change in the core enums, which still needs a check.

The point count of 2 stays the same. So does the rest of the insert block: the returned bool still decides re-enabling, and terrain updates are held during the batch. A test should check two things. First, a two-click rectangle still produces the hollow form. Second, views stay disabled during the height-point insert and are re-enabled only when this call disabled them.